The letter text code that measures paragraph heights and reads letter files is hard to follow. Its locals have meaningless names: a "the2" vector holds the wrapped-text cursor position, a "str" string holds each line of the file, and a "flag" boolean records whether any characters were replaced. A position-adjust method elsewhere has the same problem with a parameter named after its type. Give these names that say what they mean, so maintainers can read and change the letter-loading logic safely. Behaviour must stay exactly as it is.

The height calculation walks each entry in Paragraphs. For each one it asks BaseGame.WrapTextAndGetCursorPos to wrap the text at the given width and return a cursor position. It adds that position's Y to height, plus 30 for spacing. ReadTextFromFile builds a path from BaseGame.TextPath, ConfigSetup.DefaultLanguage and the filename with ".txt", then reads it line by line. It substitutes the player and sender names and any competition text, converts literal "\n" sequences and tabs, and adds the result as a paragraph. In debug builds it also sanitises characters the font cannot draw and Microsoft Office characters. At the end it shows a "Characters had to be replaced" banner if anything was changed. None of this is wrong. The problem is only that the locals are named the2, str and flag, which tell the reader nothing.

So I rename them by role. The out vector becomes cursorPos, since that is what WrapTextAndGetCursorPos returns and only its Y is used. The loop variable becomes line, because it holds one line from the StreamReader. The boolean becomes charactersReplaced, which makes the final early return read naturally: if no characters were replaced, return before adding the banner. It has to be renamed everywhere it is used. That means the declaration, both places in the debug block that set it to true, and the final check. Missing one would be a compile error, not a silent bug, so the compiler guards this step. In the other file, AdjustPosition's parameter vector2 becomes positionChange, because it is a delta added to OnScreenRect.X and Y, not an absolute position.

I also drop the explicit (float) cast on width in the WrapTextAndGetCursorPos call. Whether width is an int or already a float, C# converts int to float implicitly, so the call receives the same value. I could leave the cast in for emphasis. But it is noise, and leaving it suggests a narrowing conversion is happening when none is. I am not touching the logic: the order of the name replacements, the competition lookup inside the loop, and the "Sibling" fallback for a missing NPCID. Moving the GetLetterCompetition call out of the loop is tempting, but that changes call patterns, and this work is meant to be a pure rename.

One edge case to keep in mind is scoping. The name line must not clash with anything else in ReadTextFromFile. The local Name and Input stay as they are. If a field or another local already used line or cursorPos, the rename would shadow it, so I check the surrounding scope before committing. The debug-only block also needs a build in the debug configuration, or a missed rename there could go unnoticed.

A test should show that behaviour is identical. Loading a letter containing <PlayerName> and <SenderName> should give the same paragraphs. An NPCID missing from the lookup should still produce "Sibling". A missing file should still raise the "File not found" banner. In a debug build, a file with characters that need replacing should still show "Characters had to be replaced" exactly once. The computed height for a known set of paragraphs and width should be unchanged.